The rotary button's mute-on-press value is reset to the range minimum whenever the range changes, even when the user's chosen value still lies inside the new range. It should be kept in that case. Building a stepped range from a property that reports a zero step should also not break the button; it should behave as a continuous rotary.

Right now the range-update path assigns range.Minimum to MuteOnPressValue every time, so any mute value the user picked is lost on a range edit, even a small one. The fix is to reset it only when range.ValidateValue(MuteOnPressValue) fails. A value that is still valid stays, and an out-of-range one still moves to the new minimum. In the mute-on-press setter, I also want to copy the current MuteOnPressValue into the muteOnPressValue_ backing field before persisting it. That way the field and the stored attribute agree when the feature is turned on. I'd rather not go through the property setter there, since it probably has side effects of its own. That still needs a look.

In the stepped-range calculation, the code scales by the prototype's step. A zero Step from GetRange() makes that math undefined. When the step is zero, I return a RangeStep of min to max with step 1 and treat the button as continuous. Tests should check three things: an in-range mute value survives a range change, an out-of-range one moves to the minimum, and a zero-step prototype gives step 1 with no fault.